The tax-category change client list report and the client list print each carry their own private copy of the code that looks up the shop name shown in the report heading, with -1 meaning all shops. The two copies can drift apart. There should be one shared lookup so both reports always show the same heading text.

Today clsReportTaxKbnChangeClientList has a private PF_GetShopName. It returns "全店" for -1. Otherwise it opens clsDB and selects Shop_Name from MstShop filtered by Shop_ID and gintHanbaitenId. A null becomes "" through GS_NullToIIf, and the connection is closed in Finally. If the open fails, the adapter call fails or no row comes back, it falls through and returns "". clsPrintClientList holds a private function with the same name and heading comment, and it appears to do the same thing. Keeping both means any fix to one, such as a change to the filter, silently misses the other.

I'll promote the clsPrintClientList copy to Friend Shared GF_GetShopName. Shared lets this report call it without creating a print class instance, and Friend keeps it inside the assembly. clsPrintClientList's own call site switches to the new name. This report then calls clsPrintClientList.GF_GetShopName and drops its private copy. I haven't found other callers yet, so that needs a look. A test should pin down "全店" for -1, the correct name for a valid ID under the current dealer, and "" for an unknown ID.